The TCP server keeps entries in its list of connected clients, and nothing confirms that a client which disconnects is removed from that list. If it stays, the list grows and sends may go to dead connections. This cleanup needs to be covered by a test.

The existing tests in this class cover how the TCP server behaves toward connected clients, for example sending only to the client of a given end point. None of them checks what happens to `TcpListenerClients` after a peer goes away. I need to confirm that a closed client is dropped from the list. Whether the server detects the close on its read loop or somewhere else still needs a look, so the test should check only the observable count, not the mechanism.

I'll follow the pattern the neighbouring tests use. Get a free port from `Peers.FreeTcpPort`, start the server with the TCP protocol, and connect with `Peers.Connect`. Use `Loopback.WaitUntil` to wait for the count to reach one before closing, because registration is probably asynchronous and checking right away would be flaky. Then close the client and wait for the count to return to zero. Waiting on both the count of one and the count of zero makes the test show that the client was added first and only then removed.